The settings form should build and run on older frameworks such as Mono on Linux, so that the window tests can run there under Xvfb. Hot-key parsing depends on a string-split option those frameworks may lack. The gradient choice also needs to show each gradient's proper display text.

The hot-key parser splits the text on '+' and passes RemoveEmptyEntries together with TrimEntries. TrimEntries exists only in newer .NET, so this is probably what stops the form compiling for the older target. I will split plainly, trim each part, and drop the empty ones with LINQ. That gives the same pieces: TrimEntries with RemoveEmptyEntries also drops parts that are only whitespace, and so does trimming before the length check. "Ctrl + Shift + H" and "Ctrl++H" should therefore still parse as before. A bare '+' key still can't be written, and that does not change. LINQ is already used in this file (Themes.Gradients.Select), so no new import should be needed.

The gradient Choice formats each id from the matching gradient's Name. The gradient type probably exposes its display text as Title, so I will use that. This still needs a check against the Themes definition. A test should parse spaced and doubled-plus strings and confirm the modifiers and key come out the same. It should also check that the gradient dropdown shows the titles.